In the sliding-puzzle game mode, the field that holds the empty tile has a name that says nothing about its role. That makes the move logic hard to follow. Rename it so it plainly reads as the blank slot, with no change in behaviour.

The handler takes `this.Root.Puzzles[0]` and stores it in a field called `old`. That piece is the empty slot. `ManipulationCompleted` reads its `Index` as the start of a move and later calls `MoveWithAnim(end)` on it to slide it into the target position. Calling it `old` suggests a previously selected or stale item, which hides the fact that every move is measured from the blank. A reader has to work that out from the code around it. Renaming it to `blank` states the role directly. I'm keeping this a pure rename rather than, say, reading `Root.Puzzles[0]` inline each time, because caching the reference is existing behaviour and I don't want to change it.

The field is private to this class, so the edits are its declaration, the assignment after the setup loop, the `start` computation and the `MoveWithAnim` call. Anything else in the file that uses `old` still needs a check, since only part of the file is in front of me. Behaviour should not change, so any existing move tests should pass as they are.